The duplicate-message check in the sub-package list uses four locals with numeric suffixes (dwMsgIdInList1/dwMsgIdInNew1 and dwMsgIdInList2/dwMsgIdInNew2). From the names, a reader cannot tell that the first pair holds the slave-address bits and the second pair holds bit 31. This makes the loop hard to review against the comment that explains which bits are compared for SMBus, HDQ and I2C. The variables should get names that state their purpose. The comparison and its result must stay exactly as they are: bits 8–15 are compared, and bit 31 is computed but not compared.

The loop walks m_vcMsgSubPackTAdds and checks each entry's m_dwMsgID against msgSubPackT.m_dwMsgID. Inside the bus-type branch, it narrows the first pair of locals to bits 8–15 by masking with 0x0000ff00 and shifting right by 8. It narrows the second pair to bit 31 by masking with 0x80000000 and shifting right by 31. Only the first pair is then compared to set bExist and iExistIndex. Outside that branch the full IDs are compared. The suffixes 1 and 2 tell the reader nothing about this split, so someone reading the code has to work out the masks before the comment above the code makes sense.

I am renaming the variables in place and not restructuring anything. The first pair becomes dwMsgIdInList and dwMsgIdInNew, because they are the values actually compared. The second pair becomes dwMsgIdInListBit31 and dwMsgIdInNewBit31, which says what they hold. I am not removing the bit-31 pair, even though nothing reads it. The comment already records that those values are computed but not compared. Deciding whether bit 31 should take part in matching is a behaviour question, and it is not part of a rename. The rename also needs to reach the mask expressions inside the branch and the equality test after it, and nothing else. The variables are local to the loop body, so no other code should be affected.

Behaviour must not change. For SMBus, HDQ and I2C, IDs such as 0x00001A05 and 0x00001A07 must still count as existing, which the comment also documents. IDs that differ only in bit 31 must still match on those buses, because that bit is not compared. For other bus types, IDs that differ in any bit must still be treated as distinct. A test should cover each of these cases. It should also check that iExistIndex records the first matching index, because it is set only while it is still negative.